The alert-handler test for job rules has two weaknesses. Its instance is named "digest instance", which no job rule would match, so it cannot catch a job rule being wrongly checked against the instance itself. It also relies on the object returned when a rule is created being the stored rule, both when attaching an open alert and when cleaning up. The test should show that job rules apply to jobs only, and should hold up however the rule service stores rules.

Today the test attaches the open alert through `rule.Alerts`, the object `CreateAlertRule` handed back, and its `finally` block removes `rule` and `disabled` from `StubDataSource.Instance.AlertRules` by reference. Both steps assume the returned rule and the stored rule are the same object. If the service returns a copy, which is probably true now or may become true, the open alert sits on an object the handler never reads, so `open.Cleared` cannot become true. The removal would also silently do nothing and leave test rules behind for other tests. I will fetch the stored rule with `rules.GetById(rule.Id)` and add the alert to that one, and clean up with `rules.DeleteAlertRule` by id. That way the test goes through the service instead of reaching into the stub's list.

The second point is coverage. The instance is named "digest instance", so nothing shows whether a job-type rule is checked only against jobs. I will rename it "failing instance", probably so that the job rule's name filter would match it as well, and leave a comment saying so. The assertions stay the same apart from the new parent name. A single alert is raised, for job 9070 "failing job", with parent id 9007 and parent name "failing instance". The disabled rule raises nothing, and the open alert on 9071 is cleared. If an alert for the instance appears, the single-alert check fails, and that is exactly the regression this test should catch.